Enemy-spawned effects, such as the Globlin Combustor's aura, are played without any category tag, so nothing can tell them apart from other FX. They should be tagged as combat-specific so combat-only effects can be identified and handled together, for example cleaned up when combat ends.

In its setup, GloblinCombustor calls FXManager.PlayFX with the aura data, zero position and direction, and 0 for the fourth argument. It then parents the result to m_VisualParent so it follows the enemy. No category is passed, so this aura looks the same as any other effect. The sibling calls in ScurrierCommander, Jestro, LavaBeetle, FirechaserGloblin, JestroPhase1 and StormEye have the same gap. I'm updating all of them at once so the tagging is consistent.

The plan is to pass "CombatSpecific" as a fifth argument and leave the existing 0 unchanged. Some of those other call sites currently omit the fourth argument, so they'll need to pass 0f explicitly to reach the tag parameter. I still need to check how FXManager uses the tag. I also need to check whether an aura that is parented and later released by the enemy can be handled twice. A test should confirm the Combustor's aura carries the CombatSpecific tag and still follows the visual.